In the code-built in-game UI, several info panels are still incomplete. In the building info panel, each worker slot's icon is an empty placeholder with no portrait image. The "new worker" and "construction" captions and the building name go through plain text, so they are not localized. In the units-info list, each row's item has no portraits for the unit types, so the row cannot show which kind of unit it stands for. These panels should show the proper portraits for workers and for knight, spearman, two-handed knight, archer and worker rows, and they should show localized captions.

Right now the building info panel builds five worker places. Each one gets an "Icon" child from the plain `Ui` helper and passes it to `WorkerIconPlaceGUI` as `m_icon`. That child has no image, no material and no button behaviour, so a filled worker slot has nothing to draw. I'm giving the portrait GameObject a real image named "icon" that uses the "Icon" material. I'm also adding a `Button3D` with `renderOnMouseOver` set to false, which is probably what the worker-portrait component in the game scene expects, so hover doesn't trigger a 3D re-render. I keep the portrait in a local so it can be passed as `m_icon`. The empty, border, progress and plus children stay as they are.

The captions are the second gap. `NewWorkerGUI.m_text` and `BuidlingProgressGUI.m_text` are plain `Text` labels, so they never pick up translations. I'll switch them to `Localized` with the keys "new_worker" and "construction". The fields are typed as `TextMeshProUGUI`, so I cast the result. That assumes `Localized` returns something that is a TMP text underneath, and I still need to check its return type before relying on the cast.

The building name `m_name` also goes through `Localized`, but with an empty key. The info panel sets the name at runtime per building, so there is no fixed key. I only want the localized component to be there so the runtime text is handled the same way as the other captions. I should confirm that an empty key doesn't overwrite the name that `BuildingInfoGUI` assigns.

The units-info item is the third gap. `MUIItem` gets a selection image, a count text and an icon image, but no table that maps each unit type to a portrait, so it can't choose which sprite to show. I'll build a list of `MUIItem.UnitIconType` for KNIGHT, SPEARMAN, KNIGTS2H, ARCHER and WORKER. Each entry has the sprite named after the type plus " portrait" and the type itself, and the list goes in as `icons`. I'm using an explicit array rather than iterating over every `AgentType` value, because enemies and other types have no portraits, and a sprite lookup for a missing name would probably fail or give null. The misspelled `KNIGTS2H` is the enum's real name, so I use it exactly as it is spelled.

Other builders change alongside this. Tutorial moves from the ingame root to the canvas, and the debug settings panel is now actually built. Neither affects this code, but the new guidance and military tests drive the same generated UI through paths and screen text. So the `Localized` captions must produce text that `GameHost.ScreenTexts` can see.

A test should start a game, select a building with a worker slot, and check that the worker icon has a `Button3D` and an image with the "Icon" material. It should check that the new-worker and construction texts equal `Localization.GetText` of their keys. It should also check that selecting several unit kinds makes the units-info rows use the portrait sprite matching each agent type, and that a worker row gets the worker portrait.